The cached "ready" company that most add-on tests start from gets through the settings form without any settings being filled in and saved. So every test that needs posting settings starts from an unconfigured company. The ready template should leave valid mandatory settings stored. Separately, it should be possible to capture each run's full console output to a file when debugging failing tests.

Today the template build opens CALLAZA_AU_Nastavenia and only clicks 2, which probably closes the form without saving anything. The mandatory settings (trip km mode, fuel tank rule, posting period) therefore stay empty. I want the template to save them: CALLAZA_CVODZ C, CALLAZA_CKSPV 1, CALLAZA_CKSL Y, a wide posting period from 01.01.2020 to 31.12.2030, and CALLAZA_ESK1 PHM-. Then click 1 to save and click 2 to close.

The period is wide so tests whose dates fall in 2026 stay inside it. The date format the form accepts still needs a check, because other tests type 20261201-style values. ESK1 must stay within the 20-character limit the form checks. Tests that clear [@CALLAZA_ANAS] themselves, or override the settings, should still work. The logbook tests retype their own period and the missing-items test deletes the row first. Other tests that assumed an empty settings table still need a look.

For debugging, when the FIXC_DUMP environment variable is set, I append each run's combined output with a separator to that file. When it is unset, nothing changes.